After Mininim takes a hit, the invulnerability window ends too quickly, so enemies can land repeated hits almost back to back. It should last noticeably longer. Player bullets should also stay alive a little longer before they disappear. The game tests need to keep matching these timings.

The game-side timing constants probably change elsewhere: a longer post-hit invulnerability period and a slightly longer bullet lifetime. The tests step the simulation by fixed frame counts through Run, so the current waits are now too short. The bullet test runs 50 frames and then expects Bullets() to be empty. The damage test runs 90 frames, checks that health is 3 and invulnerable is still true, then runs 20 more and expects invulnerable to be false. Both assumptions break. I raise the waits to 55 and 35 rather than loosening the assertions, so the tests still check that bullets expire and that invulnerability really ends.

The same window governs the later hits, so the 110-frame gaps before the next enemy is placed become 125. Otherwise the Lenhador or Urubu hit would land while Mininim is still protected, and the health checks would fail for the wrong reason. After the respawn I add an explicit check that invulnerable is false once the 125 frames pass. That ties the wait to the timer, so a later retune fails at the right place and not later on the obstacle check.